Several names in the platformer's main code and its behaviours are hard to read: `spritez`, `seang`, `tz`, `selectRadah`, the entity field `s`, the world flag `grav`, the `cb` fields in the collect and track behaviours, and `ahah` in the player's shift check. They don't say what the values hold. `grav` is especially misleading because it sits next to the real gravity ability. I want these given clear, descriptive names throughout the project so the code can be followed and maintained, with no change to how the game behaves.

The level setup builds three raw sprite lists. `rs_tiles` and `rs_bg` follow a naming pattern, but the third, made from the same `sprites` source and stored as `world.spriteList`, is called `spritez`. Later it is passed to `scene.AddChild` under that name. I'll rename it to `rs_sprites` so it matches its siblings. Its construction, the assignment to `world.spriteList` and the order of children added to the scene stay as they are. `rs_bg` keeps its current name.

In the enemy setup, `seang` is a one-use local holding `r.Next(10)`, which feeds straight into `ShootFacesAtPlayerBehaviour`. Finding a good name for a throwaway value is harder than dropping it, so I'll pass `r.Next(10)` inline. C# evaluates arguments left to right, and nothing else draws from `r` between the old local and the constructor call. So the same random value still lands in the same slot.

On the help and story pages, `tz` holds the font for the current page. The comment above it explains the choice: `th` if the page is unlocked, `thc` if it is locked. Pages 0–7 check the completed flag, and pages 8 and up check the all-balloons flag. `pageFont` says that directly. All sixteen `drawStringTopLeft` calls in the switch use it and have to be renamed together. The conditional itself, including the `pos % 8` indexing and the `pos > 7` test, stays exactly as it is.

`selectRadah` draws the radar map: it blanks the frame and scales the level into a strip. It doesn't select anything, so `drawRadar` fits better. Because it is public static, every caller has to follow. `OpensMapBehaviour` calls it, and I still need to search for any other callers before building.

The other renames cross file boundaries. The entity field `s` holds text that gets split on '\n' for speech lines, so it becomes `text`. Every reader and writer of that field, including wherever speech strings are assigned, needs updating, probably in the level loader too. The world's `grav` flag gates door, book, paddle-ball, map and gravity-flip interactions. Next to `gameState.hasGravity` it reads like a gravity setting, so `interact` fits what it guards. The doc comment on `LoadsLevelBehaviour` mentions it and must change too. Wherever `grav` gets set each frame also needs the new name, which I still have to track down. In `CollectedBehaviour` and `TrackBehaviour`, `cb` is the entity being approached, so it becomes `target`. In the player's shift check, `ahah` is the 12-pixel clearance on either side of the landing spot, so it becomes `margin`.

I'm renaming in place rather than adding wrapper properties or keeping the old names as aliases. Aliases would leave two names for one thing, which is what this cleanup is meant to remove. The compiler will catch every stale reference to a renamed field or method. The exceptions are comments and strings, so I'll grep for the old identifiers afterwards.

Behaviour must not change, so a test should confirm the build succeeds and then check the affected paths. A level should load with sprites drawn above tiles. Doors and the map should respond only while the interaction flag is set. The map door should open the radar. Help pages should use the locked or unlocked font correctly at indexes 7 and 8. Speech entities should step through multi-line text and disappear after the last line. The shift move should still refuse a landing spot that is blocked within 12 pixels.